An input format doesn't expose its demuxer flags, so callers can't tell things like whether a demuxer does its own file handling. I want those flags readable from an input format. A default, empty input format should report no flags rather than fail.

InputFormat wraps a native demuxer pointer and exposes its name, long name and a ToString built from them, but not the native flags field. Native can be null, because FormatContext is built with default(InputFormat) when no format is given. So the new property has to check for null and return default in that case, not dereference. I'll cast the native int to the typed FormatFlags enum rather than hand back a raw int. That matches how Codec now reports typed Capabilities with a null fallback, and it lets callers test flags by name.

While I'm in this file, the probing path calls avio_open with Access.Read. FormatContext opens files with IOFlags.Write, so I'll switch this call to IOFlags.Read to use the same I/O flag type in both places. I'll also add an explicit using for CommunityToolkit.Diagnostics, so Guard clearly resolves to that library.

A test should check two things. A default InputFormat reports default flags. A real demuxer reports the same value as its native flags field.